The column-building code in ColumnUtil is hard to read. It uses local names like xd for the sorted coordinate array and a misspelled myXmosule for the XModule the column belongs to. Neighbouring utilities have the same problem, with temp, cube1, val2, zavVal, xsnapped and zModifiedHeigthPoint. Anyone who touches this logic has to decode what each variable holds first. The locals should be renamed so they say what they contain, such as the Y-sorted coordinates and the module the column is built for. Behaviour must stay exactly the same: column geometry, segment assignment and the skip when nothing is visible.

In ColumnUtil the current loop sorts filteredCoordinates by Y with FloorCoordinatesComparator and copies them into an array called xd. It then walks every pair of neighbours up to Length-1. For each visible cube it lazily fetches the XModule from GlobalAbstraction into myXmosule, which the comment says is "same for all". That module decides a lot: the direction passed to findDirectionForColumn, whether COLUMN_CONST1 or COLUMN_CONST2 is used, which parent transform modules and connectors hang under, and finally which column segment setter is called. The names xd and myXmosule hide all of this, and the misspelling makes searching for the variable unreliable.

The need is purely readability, so I am doing a rename and nothing else. The array becomes sortedCoordinates, because its defining property is the Y ordering that the pairing of index i with i+1 depends on. The module becomes columnXModule, because it is the single module the whole column attaches to. I considered going further, for example pulling the repeated getCube().getElement().transform.position chain into a local, or collapsing the three toggle branches into one helper. Either would change the shape of the code and mix refactoring with renaming. Keeping the change to identifiers only keeps review trivial and the risk near zero.

Some details need care. The null guard after the loop, which skips when there was no visible coordinate, must keep pointing at the same variable. If I miss one occurrence the file will not compile, which is a useful safety net, but shadowing is not a risk because the new names are unused elsewhere in the method. The remainingHeight branch reads the module four times on each path: through getLowerLeftCube for isRightOrLeftModule, through getColumnSegment1 and getParent when creating the module, and through findDirectionForColumn. The full-size loop also uses it for connector parenting. Each of these must be renamed consistently. The i+1 access in the ceil calls stays bounded by the existing Length-1 loop limit.

The same cleanup belongs in the sibling files so the codebase reads consistently. In FootUtil, temp becomes coordinates. The width-minus-start vectors xmodule1 and xmodule2 become previousDirection and currentDirection, matching the dot-product perpendicularity check they feed. cube1 becomes cube, since the variable is reused for the lower-left and then the lower-right cube. In TopModuleBuilder, xsnapped becomes snappedHeightPoint and zModifiedHeigthPoint becomes modifiedHeightPoint, which also fixes the spelling. That variable is built for the max-height clamp and again for the min-height branches, and the declaration stays local to each. BannerIDSupplier gets index instead of temp. TopScript gets boundsValidation and minHeightValidation in place of val2 and zavVal. None of these are public members, so no callers outside the methods are affected. Still, I should grep for any other file that still uses these throwaway names.

Because nothing semantic moves, there is no new behaviour to test. What a test or manual check should pin down is equivalence. Building columns with each grid toggle (10x10/20x20, 15x15 and the default) should produce the same module count, scales and positions. The first column on an XModule should still land in segment 1 and the second in segment 2. A set of coordinates where no cube is visible should still set no segment. For feet, a cluster containing perpendicular modules should still get the SMALL size. Banner IDs should still cycle and increment idNum on wraparound.

Compilation is the main verification here. A C# rename that misses a use fails to build, so a clean Unity compile plus a quick scene check of columns, feet and top-module dragging covers it.